The match-analysis loop carries throwaway locals that only mirror values already available. The URL gets built into a one-use string before it is passed to the HTML loader. Two doubles copy the "over 5.5" count out of each team's forecast array, and the catch block has to reset them separately. That leaves two sources for the same number, and they can drift apart. The total-goals voting should read the count straight from the forecast arrays. The behaviour must stay the same, including when the last-five-games analysis fails.

Right now the loop assigns `site + links[i]` to `cu` and then calls `loadHtml(cu)`. In the try block that analyses the last five games, `temp1` takes `forecast[4]` and `temp2` takes `forecast2[4]`, right after the matching `GetLastGame` calls. The catch block replaces both arrays with `new double[9]` and also zeroes `temp1` and `temp2`. The total-goal voting then compares `temp1 + temp2` against 4, 5 and 6 for the three lines. Elsewhere in the same voting it reads `forecast[4]` directly, in `forecast[4] > forecast[5]`.

The temporaries add nothing. They hold copies of array slots that nothing else writes to between the copy and the use. Keeping them means the catch path must remember to reset them alongside the arrays. I want one source of truth, so I'll drop `temp1` and `temp2` and use `forecast[4] + forecast2[4]` in the three threshold checks. I'll inline the URL into the `loadHtml` call the same way. The other `loadHtml(str2)` site has the same one-use string, so I'll inline that one too for consistency.

Equivalence needs a careful check. On success, `temp1` was set from `forecast[4]` after the first `GetLastGame`, and `forecast` is not reassigned before the voting. The same holds for `temp2` and `forecast2`. If the second `GetLastGame` throws, the catch replaces both arrays and zeroed both temps, so fresh zeroed arrays still give a sum of 0. The one path I should confirm is an exception thrown after `forecast` is assigned but before `temp1` is set. No such path exists here, because the assignment came right after the call. Reading the arrays directly also removes any chance of a temp going stale if someone later adds code between the call and the voting.

I'll keep the explanation that index 4 is a count, not goals: it counts how many of the last five games went over 5.5 total goals. That comment lived on the `temp1` assignment. Now it belongs next to the voting conditions, where the value is actually used, so I'll fold it into the comment above the `summ` checks. The count is easy to misread as a goal total, since it is compared against the same 4/5/6 numbers as `d.avg_goal`.

A test should pin down the three `summ` values for a known match page. It should compare them against the behaviour before this cleanup, with each threshold checked on both sides of the boundary. It should also cover the fallback path where `GetLastGame` throws, where the sum should be zero and none of the count votes should fire.